When a replacement sail number is typed in lowercase in the scoring window, the boat is matched in the entry list but is not stored correctly in the race ranking. A sail typed as "f12" should score the same as "F12".

In the replacement path of pointage, the loop over inscrits matches the entry by comparing inscrits(5, loop1) with UCase(char_remplacant), restricted to the classes of the current group. The value written into pointageManche, though, comes from VoileVersReference(char_remplacant, nGroupe), which gets the raw text. If the user typed lowercase, the match succeeds, but the reference lookup probably compares against the uppercase sails and so returns nothing useful. The ranking slot at refrempl - 1 then holds a wrong reference, and listemontantecomplete() runs on bad data. The cause is that the comparison and the lookup use different casing.

The fix is to pass UCase(char_remplacant) to VoileVersReference as well, so both steps see the same text. Uppercasing once into a local variable would also work, but the comparison already calls UCase inline, so doing the same in the call keeps the change small. Other entry paths (insert, normal entry) still need a look for the same mismatch. A test should replace a boat with a lowercase sail such as "f12" and check that pointageManche holds that boat's reference.